The comments in SkillB21 about which hit checks for death are spread out and a little confusing. OtherHit just says it is "not scheduled", without naming what runs instead. The comments should say this plainly, without changing how the skill plays.

Right now the constructor schedules PlayAttack at frame 0, Effect1 at frame 4 and OtherHit2 at frame 6. Above the OtherHit2 line sits a comment saying the only hit is the last one, so it is the one that checks for death. OtherHit itself does a light hit with a "1,1" lift and calls DoDamageToOther(false). Its comment says it is not scheduled in this skill, but it does not name what runs instead. A reader has to put the two comments together to see why OtherHit2 is used. The "only hit" claim also depends on Effect1 never dealing damage, which I would rather not state at the scheduling site.

I will drop the comment above the OtherHit2 scheduling. I will reword the OtherHit comment to say that OtherHit2, which passes the true flag, is scheduled in its place. That puts the explanation next to the method a reader would wonder about. It also keeps the false/true damage-flag contrast in one spot. This is a comment-only edit: the event frames, the effect string, the float values and the damage flag all stay the same. No behaviour test applies. Similar skill classes probably carry the same wording and should get a matching pass.